The Garmin GPX provider no longer fits the rest of the USB code. It still reaches the application host, the import factory and the shared layout helper by names the surrounding code has moved away from. Its drive check also expects a device-type value that the device enumeration does not appear to produce, so a Garmin unit attached as a drive is probably never probed. The provider should build against the current names, and every drive the enumeration lists should be checked for a Garmin folder. Import, export and the fill-up option should keep working as they do now.

Here is what the provider does today. Both constructors take the route fill-up choice from the saved export setting through LanraviaApp.Settings. Import feeds each file to the factory one at a time through a call named IAS. Only files whose import reports success add their marks. Received symbols are mapped to app mark styles through LanraviaApp.StyleFactory. Export maps them back, writes the GPX into LanraviaApp.TempDir, and copies the finished file to the device. The options panel stacks its controls with StandardLayouts.VerticalStack. CheckCapabilities probes only when the device type is USBDrive and reads Source as the drive path. For any other type it returns the capabilities set in the constructor unchanged.

The problem is mostly naming, but one piece of it changes behaviour. The rest of this namespace already goes through QvxApp for settings, diagnostics, file operations and version checks. This file is the one place still using LanraviaApp. The factory's import entry point is ImportFile. The layout helper that the other forms here are moving to is StdLayoutVLRStd. The drive check matters more. The enumeration I have been looking at tagged drives as MountedStorage, while this provider waited for USBDrive, so probably no drive ever reached CheckGarminGPX. The enumeration is moving to DriveLetter, and the serial and location entries become Serial and WindowsLocation. The Garmin check should compare against DriveLetter so both sides agree.

I could have accepted more than one drive-type value in the check, or mapped the old names onto the new ones. Both would leave two vocabularies for the same thing in the code. The enumerator, this provider, MacLocationWatcher and DeviceManager should all read from one set of names, so I am renaming at each use instead. The same goes for QvxApp: adding a second access path to the host would only postpone the cleanup.

The edge cases stay as they are. Non-drive devices, such as serial ports and the always-present location entry, must still leave Capabilities as the constructor set it, so DeviceManager does not pick the Garmin provider for them. Source is still cast with "as string", so a drive entry without a path string reaches CheckGarminGPX as null. An empty upload selection still only faults the returned task, and no file is written. A received waypoint with no symbol still gets GarminHelper.RoutePointName. The checkbox still updates both the instance field and the saved setting.

Other pieces must change alongside. The enumerator and MacLocationWatcher have to use the new device-type names. MacLocationWatcher needs a constructor that takes the device, because DeviceManager creates it with one. This file also relies on GarminHelper.FilePrefix, GarminHelper.RoutePointName and FileExtensions.GPXExtWithDot. Those have to exist in this namespace with a prefix built from the app name and the GPX extension from the import formats. I should still check that every other use of the old DeviceType values and of LanraviaApp in the project has been moved over. I should also check that StdLayoutVLRStd takes the same arguments as VerticalStack, including the trailing padding or spacing value.

A test should pin down the following. A drive entry from the enumeration whose path has a Garmin folder yields Garmin capabilities, and a Serial or WindowsLocation entry does not. The exported file name starts with the app-name prefix and ends with the GPX extension, and it lands in the upload path only after it is fully written to the temp folder. Toggling the fill-up checkbox changes the saved setting, and a newly built GarminGpx reads that setting back.